Color-unit conditions can only be evaluated late in job processing, and they read a count from the criteria instead of from the job. They should be checkable as soon as the job has its pages, and they should use the job's own calculated color units. That way color-unit rules behave like the other page and unit conditions.

Today RuleConditionColorUnits reports CalculateUnits as its EarliestRuleStage, and Evaluate compares against criteria.ColorUnitCount. The related conditions are all moving to the job's CalculatedValues, read at the JobWithPages stage or, for total units, JobBeforePages. Color pages are moving to LogicalColorPages, mono units to TotalBWUnits, and base cost to a figure computed from the unit totals and unit costs. Color units should follow that pattern. I switch the stage to JobWithPages and evaluate against criteria.Job.CalculatedValues.TotalColorUnits. That keeps a single source of truth on the job and avoids leaning on a separate criteria field that may drift. The number stays a decimal, so fractional units still compare exactly through EvaluateNumber.

The stage change matters because rules now run their actions at the later of the action's stage and the condition stage. An earlier condition stage therefore moves when a color-unit rule fires. A test should set TotalColorUnits to a fractional value and confirm the condition is evaluated at JobWithPages. It should also check that nothing reads ColorUnitCount any more, and whether that field can go is still worth a look.